The viewer teleport tests repeat the same steps twice. In the arc-on-teleportable-floor test and the arc-on-non-teleportable-floor test, each one puts the right controller at the head, points it ahead and a little down, holds the touchpad (middle mouse), runs a few frames and looks up the ParabolaArc line renderer. This copying makes the tests harder to read and easy to let drift apart. Also, the comment that describes the teleporter setup sits above the wrong test, and a blank line between two tests is missing. These tests should read cleanly, and their behaviour should stay exactly as it is.

Right now two of the Job 3 tests aim the arc by hand with the same five steps. They take the right controller's transform from VRSystem.instance.RightControllerManager.ControllerObj and set its position to the head position. They rotate it with Quaternion.LookRotation(Vector3.forward - Vector3.up * 0.3f), press mouse button 2 through Input.SetMouseButton, run three frames with UnityHost.Run(3), and then find the ParabolaArc GameObject and take its LineRenderer. The non-teleportable test places the hand first and only then records `standing = head.position`, so some of the steps come between other lines. Nothing is wrong in what the tests do. The problem is that the same sequence is written out twice.

I'll move the sequence into one private static helper that returns the LineRenderer, next to TeleporterUp and TheRoomsFloor, which already hold the shared setup. Returning the renderer lets each test keep its own asserts on the arc's end point. The helper reads the head position itself from VRSystem.instance.HmdManager.CameraHeadObj, so it needs no argument. The tests keep their own `head` local because they still use it in their asserts. I could instead pass the hand pose in as parameters, but both callers aim the same way, so making the pose configurable would add flexibility that nothing uses.

Order matters in one place. In the non-teleportable test, `standing` is now taken before the hand is placed instead of after. Moving the hand does not move the head transform, and the head position is only read back here, so the value should be the same. Moving the controller probably has no effect on the HMD camera, but that is worth a quick check. Releasing the button stays in each test, because what happens on release is what each test checks and it differs between them. The first test teleports. The second expects the user to stay put.

The stray comment "The started program's teleporter is made; two frames on." currently sits above the non-teleportable test's doc comment, where it does not belong. It describes TeleporterUp, so I'll move it onto that method. I'll add a short comment for the new helper in the same style, and put back the missing blank line between the first two tests.

No other file changes, and no test changes what it checks. The end point still has to sit at the rig's y to two decimals. The first test still needs the arc to reach more than 1 ahead of the head in z. The release behaviour is asserted as before. The refactor is correct if both tests pass exactly as they did before.